The customer screens still open the old sales order form when a user asks for an order or invoice for a customer. Those screens should open the current shared sales order form instead, so users get one consistent order window wherever they start.

In this customer form, the two branches that run once `_searchterm_kontonr` is non-empty both build a `sales_order_form`. One passes "Orders" and `_orderNo`. The other passes "Faktura", the account number and `_orderNo`. Each sets a caption, "Ordre (Salg)" or "Faktura (Salg)", and `MdiParent` through an object initializer. The shared sales order form is probably meant to replace the old one everywhere, and the CRM screens and the sibling customer invoice grid are being moved the same way. Leaving this file on the old class would keep two order windows alive.

I swap only the type and keep the constructor arguments and the initializer as they are. That only holds if `Shared_forms.SalesOrder` has matching two-argument and three-argument constructors with the same meaning. The "Orders" overload is used only here, so I still need to check it exists. A test should open both paths and confirm the right order number and mode load, and that the captions are unchanged.